The startup tests for the NoDeviceDef case check that a catalogue database path ending in catalogue.db gets picked up. They do not check what the device selector would actually list from it. A path can resolve while the catalogue is empty or wrong. The test should pin down the devices it returns, F411 and F412, so regressions in catalogue loading show up.

The "modules" probe in the test harness collects a dictionary of values after startup. It records the loaded panes and, through reflection on the DatabaseManager's `_instance` field, the catalogue path in "database". The NoDeviceDef test then asserts the path ends with catalogue.db. That only proves a file was chosen, not that it could be read or that it holds the expected devices. The device selector builds its list from the catalogue. So the useful thing to record is the same data: the codes from `GetEveryDevice`, joined with commas, which needs System.Linq for the Select.

`GetEveryDevice` reports failures through an out error string. I discard it here, because the assertion on the codes will fail anyway if the list comes back empty. When no manager instance exists I report "none", as "database" already does. The test should assert exactly "F411,F412". That fixes both the contents and the order the selector would show, and probably matches the test catalogue's fixture data, which I still need to confirm.